In the folder-browse handler of the test settings UI, the saved working directory is held in a variable called `str`. That name says nothing about what it holds. A reader has to trace the code to see that it is the working directory, saved before the dialog and restored after it. The name should say this on its own, and behaviour must not change.

Before the dialog opens, the handler reads `System.IO.Directory.GetCurrentDirectory()` into a local named `str`. It then shows a `FolderBrowserDialog`, sets `settingsChanged` when the result calls for it, and calls `SetCurrentDirectory(str)`. The comment above this block explains the save and restore. The variable name does not, so it reads like a leftover string. Renaming it to `currentDirectory` makes the pairing of get and set obvious. This matches the clearer naming going in elsewhere in this UI, where `start` in `round` becomes `remainder`.

This is a pure rename of a local. Only its declaration and its one use inside the block refer to it, so nothing else needs to change. I leave the restore call where it is, unconditional after the dialog inside the block. I also do not wrap it in try/finally, because that would change behaviour and is outside this task. A test only needs to confirm that the working directory is the same before and after the handler runs.